The constructor in FendaLin.Basic that turns an exception into error details walks the inner-exception chain, and its variable names are hard to follow. `e2` is the loop cursor, and `ce2` is the exception whose message, source, help link and code get reported. Beside `ce`, the pair reads like two COMExceptions. Please rename these locals so the loop and the later field assignments say what they hold. Behaviour must stay exactly the same: the same exception is chosen and the same message, source, help file and code result.

The constructor walks from `e` down through `InnerException`. It stops at the first COMException, or at the first exception whose message contains the "\r\n[" location marker, whichever comes first. When it stops, it keeps that exception in `ce2`, and sets `ce` only if the match is a COMException. Afterwards, `ce2` supplies `_message_`, `_source_` and `_helpFile_`. The HRESULT comes from `ce.ErrorCode` when `ce` is set, and otherwise from `Marshal.GetHRForException(ce2)`. The trouble is the names: `e2` is just a cursor, and `ce2` suggests "second COMException" even though it is often a plain Exception chosen only for its marker. That makes the `ce != null ? ... : ...(ce2)` line look like a typo.

I'll rename the cursor to `current` and the chosen exception to `detailed`, since it is the one carrying the detailed message. I'll keep `ce` as it is, because it really is the COMException-or-null used for `ErrorCode`. Merging `ce` and `detailed` into one variable with a type check later is possible, but it would change more than a rename should.

Every use has to move together: the loop header, both assignments inside the loop, the `if` guard, the three field reads, the `GetHRForException` argument, and the trailing comment on the closing brace. The rename must not change which exception is picked, so existing behaviour tests are the check. They should confirm that an outer non-COM exception wrapping a COMException reports the inner message and `ErrorCode`. They should also confirm that a marker-bearing message on a non-COM exception yields its HRESULT through `GetHRForException`.